The e-invoice check that compares line totals with the VAT summary works only when Windows uses a decimal comma. Under a culture with a decimal point, such as en-US, the amounts are misread and the check reports false differences. It should give the same result under any regional setting.

In E_FatturaForm, for each summary entry, the loop over F_Elettronica.DettaglioLinee picks the lines that match it. A line matches on AliquotaIVA when the rate is not zero, or on Natura when it is. The loop adds each matching line's PrezzoTotale to TotalePrezzoTotaleLinee. PrezzoTotale is text with a decimal point. Today the code swaps the point for a comma and calls CType to Decimal, which parses with the current culture. That works under a comma culture like it-IT or de-DE. Under en-US the comma is a group separator, so "12,50" probably becomes 1250. The total is then wrong and differenceP reports a gap that is not there.

I would rather parse the text the way it is written than patch the swap. So I will use Decimal.Parse with CultureInfo.InvariantCulture and drop the Replace. I will also update the comment to say PrezzoTotale always uses a point.

A test should run this check under a point culture and under a comma culture, with fractional amounts. It should confirm that no spurious difference shows up in either. Other places in the e-invoice code may make the same swap and still need a look.